On the storage extend screen, buying the missing materials with rubies hands over the material's full required amount instead of just the missing part. With 3 of 4 metal, the player ends up with more than needed. The purchase should add only the shortfall.

When the player can afford the price, the buy handler in UIItemsBuyButton takes needPrice rubies. It then calls PlayerItems.AddItem with needCount, which is the full amount the upgrade requires. The price is probably based on the shortfall, helpCount. So a player who already holds part of the requirement pays for the gap but receives the whole amount on top of what they have, and the surplus stays after the upgrade. The fix is to grant helpCount, the same quantity the ruby price covers. The removal of rubies, the refresh and the click callbacks stay as they are.

The storage farming test should pin this down. It continues from the state where the next step needs 4 plank, 4 metal and 3 stone. I give 4 plank, 3 metal, 3 stone and 20 rubies, then open the extend panel and tap ExtendItemBuy. The test asserts that 10 rubies remain and that metal is exactly 4, not 7. It then taps ExtendUp and asserts that metal drops to 0, which shows the upgrade consumed the bought unit with nothing left over.